The example program builds a form full of HMI controls and prints their values as they change, but it never shows the port metadata the host reads from each control. I want it to print, for every control on the form, its ports and typed properties: name, whether each is an input or output and whether hidden, whether it is a state port, and the declared AMR type. This lets someone check the attributes quickly without attaching the host.

Today the Program class in the example wires change events to a Print helper and then calls Application.Run(form). Nothing reflects over the controls, so HMIPortPropertyAttribute, HMIStatePortAttribute and AmrTypeAttribute are only checked by the tests. The tests now expect View2DBox.Data1 to report a conditional "Primitive2DData?" type with a union item type, where it used to report null. I want a readable runtime listing that shows the same information as plain text.

I'll add a helper that takes a control and uses LINQ over GetType().GetMembers(). It keeps members that have a port attribute, an AMR type, or both. For each member it builds a short annotation: "in" or "hidden in" from IsInput and IsInputHidden, "out" or "hidden out" from IsOutput and IsOutputHidden, "state" when the state attribute is present, and the AMR type's ToString(). Null-conditional access is needed because a member can have a type and no port attribute, or a port attribute and no type. GetAmrType() can probably still return null for some properties, so null parts are filtered out and the parentheses are left off when nothing remains. A control with no matching members prints no line at all. The helper runs over form.Controls just before Application.Run, so the listing appears once at startup. This is example output only, so the real checks stay in the attribute tests.